In WallSwitcher, the field that holds the rotation the wall moves to while something is touching it is named `untouchedAngle`. That is the opposite of what it holds. The comment in Start says the touched target is the starting z plus changeoffset. The misleading name makes the enter and exit tween targets easy to misread and risky to edit. Please rename it so it says what it means, and keep the rotation behaviour exactly the same.

Start sets the field to a Vector3 whose z is the current eulerAngles.z plus changeoffset. The comment says this is the target angle while touched. The first tween, which the comment near it ties to touching, animates to that z. The second tween animates to that z minus changeoffset, which is the starting angle. So the value is the touched angle, but it is called `untouchedAngle`. That mismatch invites someone to "fix" the wrong branch.

I'm doing a pure rename to `touchedAngle`. Recomputing a separate untouched angle in Start would be another option, but it would add state and could drift if the math changed. Keeping one field and subtracting changeoffset on exit leaves behaviour byte-for-byte identical. The declaration, the Start assignment and both iTween.ValueTo targets need the new name. The field is not public, so it probably isn't serialized, but any other reference in the project still needs a look. A test should check that the touch target is the start z plus changeoffset, and that the exit tween returns to the start z.